Register names produced for MET/CAL FSC output have the wrong form. M, L and S registers come out as "M[3]" and the memory registers come out as bare "MEM", "MEM1" and "MEM2". The generated text needs the bracketed form "[M3]" and "[MEM]" so the register references are read correctly.

The switch on ERegType maps a source register to its FSC name. For REG_M, REG_L and REG_S it gets the index from GetMcRegIdx and formats it with the index inside brackets after the letter, as in "M[{0}]". For the three memory types it returns the bare names. Anything else gives null. The brackets are in the wrong place for M/L/S, and the memory names lack brackets entirely, so the emitted references probably don't match the register syntax the output needs.

The fix stays in this mapping: wrap the whole token, producing "[M{0}]", "[L{0}]", "[S{0}]", "[MEM]", "[MEM1]" and "[MEM2]". I leave the default null case and the index lookup as they are. Callers that concatenate destName or check its text still need a look, because any code that adds its own brackets would now double them. A test should check each of the six types, including a multi-digit index, and confirm an unknown type still gives null.